When the scene holding the princess monitor is unloaded or reloaded, the monitor stays hooked to the global drag-and-drop event, and its file watcher is never released. A later file drop then runs against a princess object that has already been destroyed. Drops should stop affecting a torn-down scene, and the watcher should be released along with the monitor.

PrincessMonitor subscribes OnDrop to the static UnityDragAndDropHook.OnDroppedFiles event, and nothing ever unsubscribes it. The file watcher is also never disposed. Once the component is destroyed, the static event still holds the handler, and it keeps firing. In OnDrop, `princess.activeInHierarchy` is then read on a destroyed Unity object, which probably throws. I will add an OnDestroy that unsubscribes the handler and disposes the watcher. That mirrors the subscription made earlier in setup. CannonMonitor has the same pattern and gets the same fix, and DesktopRenderer frees its render texture the same way.

I am also hardening OnDrop itself. The princess can be destroyed while this monitor is still alive, so unsubscribing alone does not cover every case. Unity's overloaded null check (`!princess`) catches destroyed objects, where a plain `== null` on a cast reference would not. A test should reload the scene and then drop a file to confirm no exception is thrown. A second test should destroy the princess, drop a file, and confirm the drop is ignored.